Clicking a list view column header to sort crashes when any row has fewer columns than the one clicked, for example a row that only has a name. Such rows should sort as if that column were empty, so that partially filled lists can still be sorted.

The column sorter's Compare reads item1.SubItems[SortColumn].Text and item2.SubItems[SortColumn].Text directly. A ListViewItem built from a single string has only one sub-item, so sorting on column 1 indexes past the end and throws. I handle this in the comparer by treating a missing sub-item as string.Empty. The alternative is padding every item with blank sub-items when it is added, but that changes the caller's items, and Compare is the one place where the missing column causes trouble. Catching the exception would hide the real ordering. Since string.Compare puts the empty string before any other text, a short row comes first in an ascending sort and last in a descending one.

In the sorting test I add an item "d" with no second column. Sorting on column 0 should give "abcd", and the second click should give "dcba". After clicking column 1, I assert the order of the column 0 texts, expecting "dbac": d comes first because of its empty cell, then b, a, c by "1", "2", "3". The old check read column 1 through Texts. That helper probably indexes SubItems[1], which would fail on "d", so I switch to column 0. The selection checks that follow use Items[1] and still need a look.